After a cashier logs in, finished orders, logs and shift hand-overs are not being sent up to the server. Only the goods and categories get pulled down. Uploads should start once login succeeds, so that the server stays in step with the till.

Right now the LoginSuccessTask.Run background work only calls Common.DownGoods and then reloads the main form's categories when that form is still alive. Nothing starts the order, log or shift upload threads after a login. The login reply is also not kept where APIHelper can reach it, and the uploads probably need it to know which shop and cashier they send for. I will store the entity in APIHelper.apiLoginEntity first, before anything else runs. Then I will call Common.UploadOrder, Common.UpdateLog and Common.UpdateShifts ahead of the goods download, so a slow download does not hold them back.

Starting the uploads here means every login starts them, including a second one in the same session. That is why logout has to stop them. StopServices will call Common.StopUploadOrder and Common.StopUpdateLog, and the next login starts them again. I still need to check whether UploadOrder guards against a thread that is already running. Shift uploads have no stop call. The shift screen will also call UpdateShifts right after it marks a shift as handed over. A test should confirm that the uploads run after a login, stop on logout, and restart after a fresh login without starting twice.